Make the planet scene's hero stand on real ground and walk on it. It should land on the terrain and follow its slopes instead of moving on whatever happens to be under it. Placed designs should also sit on the ground, not float high above it. The planet tests need to reflect this. They should check that the hero is grounded on the terrain and climbs as it walks.

Today the PlanetPlayer gets an ECM2.CharacterMovement with its default collision layers, so nothing ties it to the terrain chunks on the 3DScene layer. The walk test only checks that holding W for a second moves the player more than 3 units. That passes whether or not the hero is actually on the terrain. I mean to give the character movement the 3DScene layer as its collision layers. Then it stands on the chunks' colliders, and designs such as alan's Tower sit at ground height, (3, 2, 4), rather than at y 10. With the scene laid out differently, the screen point that hit ada's rocket moves, so the click at 705 455 becomes 629 791.

The test should prove grounding directly, not infer it from distance. After walking, it casts a ray down from 5 units above the player over 10 units, masked to 3DScene. It requires the hit point's y to be within 0.01 of the player's y, which means the hero's feet rest on a chunk. It also requires the player to end more than 1 unit higher than where it started, which shows it walked up the slope rather than sliding through or floating. The camera orbit drag probably needs to change too, with the new framing. Dragging from 900 to 800 instead of to 1200 should still turn the view by more than 10 degrees and keep the distance within 0.5. That needs confirming in a run.